When synchronizing device time in PC-time mode, the year is still read from the year text box instead of the PC clock. A wrong or non-numeric entry sends a bad year or fails. The PC-time path should send the PC's current year, as it does for the other fields.

In the PC-time branch the code builds register 51 from Convert.ToInt16(TbSynchronizeYear.Text). It subtracts 2000 and packs the tens and units as BCD. The value is written after the same SetMaskValue(1, 1, 2) step used for the other registers. So PC-time mode silently depends on whatever is typed in the year box. A year below 2000 gives negative digits that are not BCD, and non-numeric text makes Convert.ToInt16 throw. The fix is to use DateTime.Now.Year in that expression and keep the BCD packing and the register write as they are. Going through the text box with a prefilled value would still leave it editable, so reading the clock directly is cleaner.

The same expression is repeated in many form files, and each of those needs the same edit, including the comments. A test should pin down that 2024 still packs to 0x24 and that PC-time mode no longer reads the text box.